The delegate that fires when an entity enters or leaves a capturable's trigger volume is effectively dead. Nothing can give a pooled instance its capturable, volume owner, volume name, broadcaster and operation, and releasing it back to the pool leaves the old references in place. It also edits the capturable's trigger set itself, outside the event flow. Capturables now wire their enter/exit callbacks through this delegate, so it must be configurable per use, leave nothing behind on release, and only report the change as an event. The capturable's event handling should own the trigger-set update.

Right now the delegate holds a capturable entity, a trigger volume owner, a volume name, an event broadcaster and a modification operation, but nothing fills them in, and `OnPoolObjectReleased` is empty. `Execute` bails out with `Logger.LogError` if any of the three entities `IsReleased`. Otherwise it looks up `CapturableLogic` on the capturable and calls `AddTriggerEntity` or `RemoveTriggerEntity` depending on the operation. It then fills a pooled trigger-volume event field by field and broadcasts it. So the delegate mutates simulation state directly and then announces it.

The capturable initializer now pulls two of these from the delegate pool, one for enter with Add and one for exit with Remove. It passes the capturable itself as both the capturable and the volume owner. That means I need a setter that takes all five values and returns the instance, so the call can be chained off `GetDelegate`. I'll do the same for the on-captured delegate. Because the objects are pooled, the release hook has to drop the entity handles, the name and the broadcaster. Otherwise a recycled delegate could point at a dead entity or keep a broadcaster alive. I leave the operation field alone on release: it is a plain enum and every setup overwrites it.

For `Execute`, I'm taking the trigger-set update out of the delegate entirely. The delegate will only build a `CapturableEntitiesModifiedEvent` from the predicate entity, owner, capturable, name and operation, then broadcast it. The capturable's processor applies Add or Remove when it handles the event. That keeps the state change in one place with the rest of the capture logic, instead of splitting it between a callback and a processor. I'll put a short comment in `Execute` saying where the add and remove now happen.

There is an ordering consequence. Previously any listener saw the trigger set already updated by the time the event arrived. Now the update happens inside event handling, so other listeners of the same event may see the set before or after the change, depending on dispatch order. That probably still needs a look. The guard moves from `IsReleased` to `!IsValid`, which also rejects `Entity<Sim>.None`. This matters because a released delegate now holds `None`. Logging goes through `Log.Error` with the same message text.

A test should cover four things. Entering and exiting broadcast one event each, carrying the right entity, owner, capturable, volume name and operation. Any invalid or `None` entity produces an error and no broadcast. After release and re-acquisition from the pool, the delegate carries none of its previous references. The capturable's trigger set changes only when the processor handles the event.